The connection manager in Core no longer lines up with the rest of the codebase. It still imports the Validation namespace, which the Core project is dropping everywhere. Its calls that mark sync status as connecting still pass an explicit event-logging argument. Bring it in line so the project builds cleanly, while each connect path still ends in Connected or Disconnected.

This manager still imports Zalsavex.Plugin.Core.Validation, which no longer seems needed. The same import is being dropped from many other Core files, so the namespace is probably on its way out and a stale using here would leave a dangling reference. Two methods start by calling syncStatusInfo.Connecting with the EnvMode from coreOptionsMonitor.CurrentValue and logEvent: true. One is the path that runs CheckAccesses(project). The other calls userSettingsManager.FetchLatestStreamConfigMapAsync. My plan is to call Connecting with only the EnvMode. That fits if the logEvent parameter is being dropped or its default already logs, but I still need to check the current Connecting signature to see which.

I'm not rewriting how the status moves. The comment says every path through the access-checking method ends in Connected or Disconnected, and that missing access and a null fetch both count as connected. That still holds. The one open question is whether Connecting still records an event. A test should assert that both paths go through Connecting and then finish in Connected or Disconnected, and should cover the no-access and null-fetch cases.